The mouse-move guide code in DrawPicture_MouseMove, like several drawing routines, writes its constants as long expansions such as 4.351739883422852 and 25.020002365112305. They are hard to read and check. I want them written in their short, intended form without changing any drawn position.

Today DrawPicture_MouseMove sets offsetX to 4.351739883422852 and computes offsetY as the square root of 25.020002365112305 minus offsetX squared. The comment repeats the long number. These digits are exactly what the single-precision values 4.35174 and 25.020002 become when widened to double. So the short intent is hidden behind rounding noise. Writing them as the float literals 4.35174f and 25.020002f keeps each value bit for bit: the float literal is stored as a float, then promoted to double when assigned to offsetX and in the subtraction. Writing plain doubles like 4.35174 instead would look cleaner but would shift the values slightly, so the guide step would no longer match the old result exactly. I am avoiding that. The comment should quote the short constant too.

The same cleanup probably applies to the other drawing files, such as PullSpring and the gear routines, and those need checking for the same pattern. A test should confirm that offsetX and offsetY come out with exactly the same bits as before, and that offsetY is not NaN.